On the admin pages, button handlers run even when the page's validators have failed, for example when client script is off, so bad input reaches the database calls. On this money report, the export to a spreadsheet breaks because the grid contains detail links. Both should work properly.

Right now cmd_Search_Click builds its date bounds and queries without checking validation, falling back to 2005/08/01 and 2045/07/31 when a box is empty. Server-side validators only stop anything if the handler asks, so I return early when Page.IsValid is false. I do the same in the other admin click handlers so the rule is consistent everywhere.

The export renders dg_Money into a string writer and writes it straight to the response, outside the form. Because the grid holds cmd_Detail link controls, ASP.NET's Page.VerifyRenderingInServerForm probably throws during that render. Swapping the links for literals before rendering would mean touching every row. Overriding VerifyRenderingInServerForm with an empty body is smaller, but it turns the check off for the whole page, and I'm accepting that. A test should show that a search with invalid input runs no query, and that the export completes and returns the grid rows.